In the loading screen's scene-load loop, the local progress variable is misspelled as `progreee`. That typo makes the code harder to read and search. It should be renamed to `progress` throughout that block. The loading behaviour must stay exactly the same.

Inside the `operation != null` branch, a local float named `progreee` holds the loading value. It takes `operation.progress` while that value is below 0.9f and is set to 1f once the value reaches 0.9f or more. It is then logged, and it gates `allowSceneActivation` at the 0.99f check. The misspelling is only a naming defect, but it turns up in every read and write, and searching for "progress" misses it. I'm renaming it to `progress`. Since it is a method-local, nothing outside this block refers to it. It doesn't clash with `operation.progress`, because that one is always accessed through the member.

Everything else stays as it is: the thresholds, the Chinese completion log, the "-----progressValue--------" message prefix and the activation logic. No other files change alongside this one, so none need a look to confirm they don't depend on the old name. A test would only need to pin down that scene activation still happens once the operation reports 0.9 or more.